When a banned player rejoins, the ban check happens right at the moment they join. It should instead apply once the host's game is actually running with its network manager, for example after a level load, and it should use the ban list as it stands at that time. If the host lifts a ban while the returning player is still waiting, the player should be allowed to stay. If the ban still holds, the player should be removed shortly after the game is ready.

Right now the test `BanIsSavedEnforcedOnRejoinAndLifted` expects a banned Steam ID to be missing from the room the instant `Server.Join` returns. So the check runs synchronously at join time, whether or not `NetworkManager.instance` exists. That ties the kick to the join event rather than to the game being able to handle players. It also means the ban list is read before the host has had any chance to change it. I want enforcement to run while the game is live, probably on a short repeating check, so it is naturally deferred while no `NetworkManager` exists. I don't want to queue a decision made at join time, because that would go stale if `Session.Unban` is called before the game is ready.

The test should pin down both sides. In the first case I destroy `NetworkManager.instance`, join as "Back" with the banned ID, and run the engine for 0.3 seconds. The player must still be in the room. Then I add `NetworkManager` back to the host's game object and run again, and the player must be gone. In the second case I reload and host again, join while the manager is absent, unban, then restore the manager. The player must remain. I compare `GetPlayer` by identity with a small `InRoom` helper, so a different player reusing the actor number can't pass. `Host()` has to return the game object so the component can be re-added.